Nothing pins down what happens when a player buys a shop item and the store purchase does not go through. A canceled purchase must leave the player's gold and purchase status untouched and show a warning saying it was canceled. This needs a regression test so a later change cannot quietly grant rewards on an unpaid purchase.

The plugin tests already drive dialogs and check their end state, so this fits as one more fact there. I plan to register a gold item with Id 7 and a googlePlayId in ShopController.iapItems, set UserProfile.Gold to 100 and isPurchased to false, call DRIAPHelper.Setup, and then ShopController.Pay(7). In the test host there is probably no real store behind the helper, so the purchase should come back canceled. Since I can't be sure of that without reading the helper again, the test states the outcome rather than the route: a WarningDialog whose NativeTextSprite labels, searched with inactive children included, contain "canceled", gold still 100, and isPurchased still false.

The shop list and the profile are static, so I set gold and the flag explicitly and take the item out right after Pay to keep other tests clean. If Pay throws, the item stays in the list, which is worth remembering. IAPType needs the Lantevan.JallaBex.Protocol.Common import. The namespace casing differs from other Lantevan.Jallabex code, so I should confirm it compiles.